The machine test reads the slider on the third child of MachineEast by spelling out the whole GetChild/GetComponent<Slider>() chain twice. Every other bar check in the file goes through the short helper, which only ever looks at the first child. I want the test to read that slider through the same helper, so it is shorter and consistent with the rest.

Right now the Bar helper always takes GetChild(0) of the named object and returns its Slider's value. That covers the health bars. The machine test needs the slider at child index 2 of MachineEast, and the helper can't reach it, so the test repeats the raw transform lookup inline for both assertions: the 15 after the clicks and the 10 after waiting 1.5 seconds.

I'll give Bar an optional child index that defaults to 0. Existing callers stay unchanged and keep reading the first child. Adding a second, separate helper for the machine bar would duplicate the lookup for one caller, and a parameter is the smaller change. Then I'll rewrite the two machine assertions to call Bar("MachineEast", 2). What each test checks does not change. The assertions still compare the same slider values, so re-running the suite is enough to confirm nothing shifted. No other file needs to change.